When a report is turned into a document, a bound control's value from one data row carries over into the next row and stays on the control afterwards. A progress bar bound to a row field shows the previous row's value for a row that lacks the field, and its layout Position is overwritten. Each row should be bound on its own: a missing field falls back to the design value, and the control is unchanged after rendering. Design preview should also follow the report's site, and a design-mode points table should render all five bound cells.

Right now, binding during document creation appears to write the row value straight into the control's own property. For a progress bar bound to Row.Done, the first row sets Position to 40. The second row has no Done field, so nothing overwrites it and the stale 40 is drawn again. After the pass the bar no longer holds its layout value of 5. The first test in this class only worked because it built the report in design mode and cleared the site afterwards. That ordering hides the leak instead of exercising it.

The fix I want is for each row to start from the layout state. The bound value should apply only to the brick produced for that row and should never be stored back on the control. I prefer that to saving and restoring the property around each row. Restoring is fragile when an exception or an early return skips it, and it still lets a missing field inherit the previous row's value unless every path resets first. Design mode should also be read from the report's current site, not fixed when the report is built. Then the same report can render data first and design preview after a DesignSite is attached. I reorder the first test to prove that direction.

The design-mode points table is the other case that mutated layout. It grew the row's cell collection to five so it could draw them. I would rather the document carry the five cells itself: one panel brick holding five cell bricks, each 120 wide and 20 high, laid out side by side. The test then checks the bricks' rectangles instead of the cell count. It still checks that cells 0 to 4 carry Text bindings to Row.a through Row.e, so those cells have to exist and be bound. The table in the test now receives its row through Controls.Add instead of Rows.Add. I still need to check that Rows reflects children added that way.

The tests should pin down three things: per-row widths of 40 then 5, Position still 5 after CreateDocument, and the design-site switch working after a data pass.